Faction requests mishandle blueprint unlocks in two ways. First, the check for whether an item's blueprint is already unlocked looks it up under a name that differs from the key used when the blueprint is actually unlocked. As a result, requests can offer or treat as locked blueprints the player already owns. Second, after loading a save, a request result that unlocked a building shows that building without its models and icon. Both should behave the same as in a fresh session.

Right now `IsItemBlueprintUnlocked` turns the id into an item-type name with `EntityIdTranslator.TranslateGuidToItemType`. If that returns "Invalid", it falls back to the specific item type, and it passes the bare name to `HasUnlockedItemBlueprint`. Blueprints appear to be stored under the item key that `ResourceBase.GetKeyForMaterial` produces, which is probably "item_" plus the lowercase name, so the lookup never matches. I'd rather build that same key from `IdTranslator.GetNameForId`, which should cover item types and specific item types in one path, than keep the "Invalid" fallback. I still need to confirm that `GetNameForId` gives the same name the key function uses for both kinds of id, and that the casing matches. `GetUnlockableBlueprints` in `FactionRequestDefinition` has the same mismatch with `x.Name`, so it needs to use the resource key too.

On load, `unlockedBuilding` is assigned straight from the save data, and that deserialized definition lacks its models and icon. I'll reload the real asset through Addressables by name from the buildings folder and wait synchronously, since this runs inside a constructor-style load. A null saved building must stay null. A test should check that an unlocked item blueprint and an unlocked specific-item blueprint both report as unlocked and drop out of the offer list, and that a loaded result still shows the building icon.